Jumping to a conversation item lands on the wrong spot whenever the list has already been scrolled. From the top it works, but the further down the viewer is, the further off the target gets. A jump should bring the requested item into view no matter what the current scroll position is.

The jump code takes the current `VerticalOffset` of `conv_scroll` and builds a `Point` from it. The point is transformed through the item's `TransformToVisual(conv_scroll)`, and the resulting Y is passed to `ScrollToVerticalOffset`. The transform gives the item's position relative to the visible viewport, so the current offset has to be added on the vertical axis to get a position in content space. The point is built as `Point(offset, 0)`, which puts the offset in X and leaves Y at zero. The transformed Y is therefore only the viewport-relative position. That is correct at offset zero and drifts by exactly the scrolled amount otherwise.

The fix is to swap the arguments so the offset sits in Y. I'm keeping the transform-a-point approach rather than adding the offset to `endP.Y` separately, because it is the smallest change that makes the intent match the code. I'll also reword the comment to say why the offset is included. The polling and null-check path stays as it is. A test should jump to an item after scrolling partway down and check that the resulting vertical offset equals the item's content position, not its viewport-relative one.